The test that views a log file and plots its rows fakes a recent flush by writing the current time into DL_LAST_FLUSHED, so the reader never waits. That hides the case users actually hit: opening the viewer right after start-up, before the engine has written anything, with DL_LAST_FLUSHED as the tag set leaves it. The test should cover that start-up state and confirm that the viewer asks for a flush, still shows the newest and oldest rows, and plots them without hanging.

Right now the test sets DL_LAST_FLUSHED to DateTime.Now before anything runs, so the reader sees a fresh flush and skips the flush request. That proves the happy path but not start-up, where the flush tags hold their initial values. I want to drop that shortcut and press btnView in the start-up state. Then I check that DL_FLUSH reads "REQUEST_FLUSH", which shows the reader asked for a flush. I also check that btnNewestTimestamp and btnOldestTimestamp still show the file's rows, which shows it went on instead of waiting for the engine.

The catch is that DatalogFileReader keeps the flush tags in static fields, dlFlushTag and dlLastFlushTimeTag. It probably fills them from the first tag set it meets. Each test builds its own tags, so a cached tag from an earlier test would make this one read and write the wrong objects, and the DL_FLUSH assertion would depend on test order. The fields are private and static, so I clear them by reflection, looking them up with BindingFlags.NonPublic and Static and setting them to null. I do it once before the test, which acts like a fresh process. I do it again in the finally block so this test's tags do not leak into later tests, even when an assertion fails.

Reflection on private field names is brittle: a rename would make GetField return null and the test would fail on that, not silently. I'd rather accept that than change the reader's production code just for this test. I keep the assertion narrow: DL_FLUSH equals the request value after the newest timestamp appears. I assert nothing about timing.